The suggestions class holds its movies as the IMoviesToSuggest interface but saves them through an `as MoviesToSuggest` cast. If the object is some other implementation, the cast yields null and a null gets sent to storage. The field's type should match what gets persisted, so the save always passes a real object.

Right now the `_movies` field is typed as IMoviesToSuggest. When it is non-null and has items, the code calls LockCompile and then hands `_movies as MoviesToSuggest` to MongoContext.Instance.MoviesToSuggest.Update. The null and Items checks guard the interface reference, not the cast result. Any implementation other than MoviesToSuggest therefore reaches Update as null without complaint. The repository wants the concrete type anyway, so the interface brings no flexibility here. It only hides a conversion that can fail.

I'll change the field to MoviesToSuggest and pass it to Update directly. Casting in the constructor instead would just move the same problem somewhere else. Wherever `_movies` is assigned, callers may now need to supply a concrete MoviesToSuggest, and that still needs checking. The null and empty guard stays as it is. A test should confirm that a populated instance gets LockCompile called and reaches Update as that same object, and that null or empty movies skip the save.